The main form's navigation buttons have names left over from an old find bar. btnCloseFind toggles the document tree, btnFindNext reloads the file, btnClearFind and btnNextDownload move back and forward, and btnFindPrevious is something else. These names mislead anyone reading the form code or writing UI tests. The buttons should carry names that say what they do. Their behaviour should not change.

The buttons work as they should. Only their names are stale. ToggleTreePanel keeps the tree width in btnCloseFind.Tag and swaps between the navigate_left2 and navigate_right2 images. The layout handler and the status-label sizing code both measure lblStatus against btnClearFind.Left. The tests click buttons by their control name, so they read as "Find Next" refreshing a document. I plan to rename the fields and their Name strings to btnToggleTree, btnRefresh, btnBack, btnForward and btnSaveAll. I will also rename LayoutFindControls to LayoutDocumentPanel. Every designer declaration, event wiring and code-behind reference has to follow. I should still search for any remaining string uses of the old names, such as lookups by Name. The "Previous" tooltip on the toggle button stays as it is for now.

The test helpers look up controls by name, so the tests must switch to the new names in the same change. The assertions stay as they are. The refresh click reloads "new" from pear.txt. Two toggle clicks collapse the view to width 0 and then restore its width. Back and forward move between the nodes. Those assertions show that only the names changed.